When a player switches off an unlocked reward on its card, the choice does not survive a relaunch. On the next launch, the achievement that grants the reward loads as complete and the reward comes back switched on. Whether a reward is active should be whatever the player last chose. That choice should be read back from the save intact. A completed achievement should only unlock its reward when the reward is not already in the save. Without this, players cannot keep a reward turned off between sessions.

In `Start`, the achievements load first when `loadAchievementsOnStart` is set, and the rewards load after that when `loadRewardsOnStart` is set. The reward block walks `rewardNames` alongside `rewardsActive`. It skips blank names and indexes that have no active flag. It builds a `RewardActive` and adds it only if `CheckIfRewardUnlocked` is false. The existing comment there already expects that loaded achievements may have unlocked the reward before this block runs.

That ordering is the cause. Loading a complete achievement whose reward is missing unlocks that reward as active and saves it. This overwrites the saved active flag before the reward block ever reads it. Then the reward block finds the reward already unlocked and skips it. The player's "off" is lost twice over: once in memory and once in the save.

The simplest fix is to load rewards before achievements. The saved flags go into `unlockedRewards` first, and the achievement path then finds the reward present and leaves it alone. I prefer this to keeping the order and patching the active flag after the fact, because by then the save has already been rewritten. Reordering keeps the achievement-unlock logic untouched. The step that clears run-only progress must still come after both loads, and it stays where it is. The duplicate check in the reward block still matters for a reward saved twice, so I keep it and reword its comment, since the achievements-first reasoning no longer applies.

A test should complete an achievement that carries a reward. It should then switch that reward off with `ToggleUnlockedRewardIsActive(reward, false)` and relaunch. After the relaunch it should assert that the reward is still unlocked while `CheckIfRewardIsActive` is false. It should also confirm that the counters and achievement values are still read back. For that to work, the test launch helper needs to attach a given reward to the achievement of the same name, so that the achievement really unlocks it on load.